The node property columns have been reshaped, and the name column is no longer `NodeName`, so this dialog's node combo box no longer binds to the right column. The node list should show each node's name again, and a typed node name should still appear as the displayed entry, in line with the other dialogs that share the same node table.

This dialog refers to `NodePropertyColumn.NodeName` in three places. Two of them set `cbNode.DisplayMember`: one when `TableManager.IsInitialized` is true, and one after `dummyNodeProperty` is copied from the node table filtered to the GP and AGP node types. The third is the else branch of the setter. There the dummy table is copied, the typed value is written into `Rows[0]` by the integer position of the name column, and that copy becomes the data source. Since the enum has changed, these references point at a column that is gone. The dialogs that share this table bind their display to `NodePropertyColumn.My`, so I follow the same pattern here.

The `Rows[0]` write depends on `(int)NodePropertyColumn.My` matching the column order of `DummyTable`. `Copy()` probably keeps the schema, but that still needs checking. `ValueMember` stays on `ID`. Some other dialogs now use `NodeID`, so whether this dialog should too needs a separate look. A test should check that the combo shows node names after both binding paths, and that a typed name shows as the selected text.